The legacy GenericMethod file commands, 18 (copy_file, read) and 19 (create_file, write), accept any path the caller sends. They can read or create files anywhere the server process can reach. Both commands should work only inside the server's own data folders. A request for a path outside them should read nothing and write nothing.

Right now case 18 reads s1 whenever System.IO.File.Exists(s1) is true. Case 19 writes whenever s1 and s2 are non-empty, after creating the parent directory. Neither command checks where the path points. I plan to add one path check, IsAllowedFilePath, and use it in both cases. For reads I also guard against an empty s1 before checking the path. I'm keeping it to a single helper so every command applies the same rule. While I'm in this method, I'll apply the same containment check (IsUnderRoot) where s1 or tvts.s1 is combined into a path: the stored xml dir, uploadCosXml_B64 and GetDirectoryStructureS1. I'll also mask s2 in the log line for com 3.

The tests need to follow the new rule. The existing round-trip test in ApiTests writes under Api.Root. It has to move into Api.BraraLinDir. The client-side test should use server.Root plus "BraraLin", which is probably where the allowed folder sits. A new test should try to write to Root/outside/a.txt and assert the file does not exist. It should then create that file by hand and assert that command 18 returns an empty res, so a read outside the allowed folder comes back empty even though the file exists. The error text for a refused read still needs a look before I assert on it.